When a profile is loaded through Geräte → Profil laden, the enabled-module count comes out wrong. The dialog is still open, and on Mono the main window is disabled at that moment. Each module should count by its own shown/hidden state, whatever the form's state. A test should cover the real dialog path.

The module count loops over the UCModuleclass controls in groupBox and counts those whose Control.Enabled is true. Control.Enabled also reads false whenever any parent is disabled, and that includes the form. On Mono the main window is disabled while the open-profile dialog is up, and openProfileDialog_FileOk runs during that time. So after loading, the count probably comes out as zero, even though modules were shown. Re-enabling the form first would be fragile. I'll add a ModuleEnabled property on the module that returns _modul.Enabled, the module's own flag, and count by that. HideModule, ShowModule and LoadProfile already set that flag.

The existing test calls LoadProfile directly, so it never hits this case. I'll change it to drive the real handler instead. It will set Main.Enabled to false, set the dialog's FileName, and invoke openProfileDialog_FileOk with a CancelEventArgs. In a finally it will re-enable the form. It should pin down that the names are restored and that the module shown before loading is hidden again, even while the form is disabled.